Two things in the scene setup code need tidying. First, the walkthrough program and the test base class each carry their own identical helper that simulates a finger tap on a world point for one frame. They should share a single copy that lives with the scene builders, so both stay in step. Second, a bot should always be registered with the waypoint it is placed on. Today that link is recovered later from the bot's z position, which is indirect and easy to get wrong.

Right now Level builds four bots and then loops over them. For each one it sets the "bots" field of track[(int)(bot.transform.position.z / 20f)] to a one-element array holding that bot. This works out the waypoint a second time from the bot's world position, even though the bot builder was already given the waypoint (wp). The two only agree if every waypoint sits at a multiple of 20 on z and the bot's position is never moved away from it. Any bot built through the same helper somewhere other than Level's loop also never gets wired. I'll set wp's "bots" inside the builder just before returning the bot. Each bot is then linked to exactly the waypoint it was made for, and the loop goes away. The cost is that each waypoint holds only the one bot placed on it. The old loop behaved the same way, since it also wrote a fresh one-element array.

Touch sits in Program and in Game as two identical copies hard-wired to their own DT. I'll move it into Scenes and have it take deltaTime as a parameter, because Scenes has no frame step of its own. It keeps the same steps: set a Began touch at the screen point of the world position, run one Engine.Frame, then clear Input.touches. The callers in Program and LevelTests change to Scenes.Touch(..., DT). Slots moves up from ShopTests into Game at the same time, so LevelTests can use it too.

Tests should pin down three things. The level's bots still leave their waypoints when the player arrives. Bots made through the builder outside Level are attached to their waypoint. The bow-tap test still ends with the same arrow counts.